Choosing a setting from the search palette does not bring the user to it. The settings page is selected, but the setting's control is not reliably shown or focused, because it may sit on a tab that is not selected. Picking a setting should open the settings window with the tab that holds that setting selected and the setting focused, so users land directly on what they searched for.

Today the palette handler in WorkspaceDialogs calls SettingsNavigation.Reveal against ctx.jqq and then selects PrismPageKind.Settings through ctx.jqo. Reveal finds the control by its component name in the logical tree, then brings it into view and focuses it. It never selects the TabItem that holds the control, so a control on an unselected tab is not visible. IAppShell.ShowConfigurationWindow already opens the settings window as an owned dialog, so I will give it an optional SettingEntry parameter that defaults to null. Existing callers keep working unchanged. With a setting, it calls Reveal on the settings window before ShowDialog.

Reveal itself also has to change. It walks the logical parents of the control and selects every TabItem it finds, which covers nested tabs. It then queues the bring-into-view and focus at Loaded priority, so the selected tab is laid out first. The palette still needs to close before the modal window opens, so the handler dispatches the call asynchronously. A test should check that a setting on an unselected tab ends up with its tab selected and its control focused, and that a null setting opens the window exactly as before.